The doc comment on Make_KJ_ZPAUDVoucherItemCore says the voucher items are "not part of this program." That is misleading, because the ledgers do read voucher lines here. Reword it so readers understand why the method leaves the subject unchanged and where the detail ledger actually gets its lines.

Make_KJ_ZPAUDVoucherItemCore is documented as making the subject's core voucher items, with the claim that voucher items are not part of this program and so nothing can be made. The method is a deliberate no-op: the subject is left as it is. The comment's justification is wrong, though. As I understand the codebase, the ledgers read the voucher lines (ZPAUDVoucherItem) directly, through ZPUtilsFunOpen.ZPAUD_DisMXZ, and no per-subject copy is kept. A reader trusting the current wording might think voucher data is missing, or go looking for an import that does not exist.

I keep the behaviour and change only the summary. It should say that the method would make a subject-level copy of voucher lines for the detail ledger, and that this program reads the lines directly, so there is nothing to make. I'll confirm that ZPAUD_DisMXZ does read ZPAUDVoucherItem before naming it. No code or tests change, since the method body stays untouched.